The screen-data viewer hardcodes its graph, trace and marker counts as bare numbers. Array sizes use 4 and 6, and every marker loop repeats the literal 6. If one copy gets out of step with the others, a marker can be skipped or an index can run past an array. I want these counts to come from one named place each, so the array sizes and the loops that walk them always agree. Loading a saved file and reading live data from the instrument must behave exactly as they do now.

Right now the class sizes its arrays with bare literals. _Graphs and _GraphPara get 4 entries, _Traces and _TrcPara get 4, and _Markers and _MkrPara get 6. The marker code then repeats `i < 6` in several loops: AdjustMarker, the loop that reads marker records from the data file starting at stream position 1280, the noise-marker recomputation that runs after the trace data is read, the mode check on the live buffer, and the loop that copies _MakerYValue and _DeltaYValue into the dBm fields before AdjustMarker runs. Nothing connects these sixes to the array length. A change to one would leave the others stale.

I'll use a named count for each kind: GRAPH_NUM for graphs, _TRACEN_NUM for traces and _MARKER_NUM for markers. The arrays and the marker loops will refer to those names. I could loop on `_MkrPara.Length` instead, but that ties each loop to one particular array. Several loops touch both _Markers and _MkrPara, so a shared named count says what is meant. The naming is uneven, with GRAPH_NUM next to _TRACEN_NUM and _MARKER_NUM. I still need to check that all three exist elsewhere in this file with values 4, 4 and 6, because nothing else in the project changes with this. If any value differs, the array sizes and loop bounds change, and that is no longer a pure cleanup.

The marker count is not free to change. The file reader assumes fixed 48-byte records from offset 1280, and the live-data path still fills _MkrPara[5] from fixed buffer offsets such as buffer[51] and buffer[52]. Those layouts belong to the instrument's formats, so _MARKER_NUM has to stay 6 whatever it is called. I'll leave the fixed-index assignments alone. They describe the wire format, not an iteration. I'll also look for any other loop over traces or graphs that still uses a literal 4, so the named counts are applied everywhere.

There should be no change in behaviour, so a test should pin down equivalence. Loading a saved screen file must give the same six markers, including delta and noise markers whose values are recomputed after the traces load. Parsing a live marker buffer must give the same _flag_Mode values and the same dBm copies. A simple assertion that _Markers, _MkrPara, _Traces and _Graphs have lengths 6, 6, 4 and 4 would catch a constant that was defined with the wrong value.